Ending a run in the game tests is written out by hand everywhere. Tests call Miss and then wait 3 seconds for the game-over board, and a few test classes keep their own private GameOver helpers. These copies have drifted apart: one does three correct steps first, another does none. The project wants one shared way on the test harness to end a run and reach the board, with an optional number of correct steps first, so tests read the same and stay in step.

Right now Play has Step and Miss as two near-copies. Each calls Ready, reads Next, and picks LeftTouch or RightTouch. The only difference is whether the next tile counts as attackable, meaning anything other than "-" or "CoinRot". I'll fold these into one private Touch(bool correct). The side becomes left when (monster == correct) differs from Data.bSwitchBtn, which gives the same taps as before for both cases. On top of that I'll add GameOver(int steps = 0): take that many correct steps, miss once, then wait 3.

The default of zero steps fits RunTests and WorldTests, which miss right away. The old ScreenTests helper defaulted to 3, so its callers have to pass 3 or 45 explicitly so their behaviour stays the same. ServiceTests also took 3 steps before its miss, so it calls GameOver(3). The private helpers in PlayTests, ScreenTests and ServiceTests go away or shrink to a call. In this file, every "Miss then wait 3" becomes a single GameOver call. Any tap that follows, like CharShowBtn, stays a separate Do. The FACE coin assertions still read the coin count after the wait, as they did before.

No new test is needed. The existing suites should pass without changes to their assertions. Those assertions include the score of at least 11 after ten steps and the game-over, the interstitial on the tenth game, and the review popup.